Several service classes name their locals with single letters or clipped words such as x, s, t, rep and lis. In the clinic role permission service, the local holding a looked-up permission is even called s, the same name as the lambda parameter in the query that fills it, so a reader has to stop and sort out which s is meant. I want these locals to have names that say what they hold, across the services, with behaviour left exactly as it is, so the code is easier to read and review.

GetClinicRolePermission loads the ClinicRolePermissions rows for a clinicRoleId into x and maps them to a list of ClinicRolePermissionViewModel. Save loops over model.ClinicRolePermissions, looks each one up by ClinicRolePermissionId into s, and if nothing is found maps the item, adds it, saves, and adds the result to n. The deleted-ids loop also looks each row up into s and removes it if found. In both loops the local s appears in the same statement as the lambda parameter s inside FirstOrDefaultAsync. The compiler may resolve that, but a reader cannot tell at a glance which s the null check and Add refer to.

I will rename these locals to list and permission and leave the lambda parameters unchanged. The code also invites bigger changes, such as saving once after the loop or looking up all ids in one query. I am not doing that here. A batch save would change what n counts and when rows are written, and a rename should not change behaviour. Keeping the rename separate also keeps it easy to review.

The same sweep applies to the sibling services. In PatientFileWorkerToken, lis becomes list and rep becomes token. ClinicLocker and ClinicBranch use data, the user-permission copy loop uses rolePermissions and permission, and the Town and Township imports use town and township. Every use of each renamed local has to be updated, or the build breaks. No test needs to change. Existing tests should still pass as before, especially the value Save returns and which rows it adds or removes.